The file-transfer service code, like several neighbouring service classes, keeps creating a local variable only to return it on the next line. This happens in the download and upload error handlers and where the download file stream is opened. The clutter makes simple methods harder to read and trips style analyzers. The code should return these values directly, with no change in behaviour.

Today the catch block of the download method builds a StreamDownloadResponse with AResult = false and a formatted error message, stores it in `response`, and then returns it. The upload method's catch block does the same with a StreamUploadResponse whose Result is false. The helper that opens the download file works the same way in both of its branches. After the existence or error checks it creates a FileStream for read access, puts it in `dbBackFileStream`, and returns that. None of these locals is inspected, changed, or logged before the return, so they add nothing. The same pattern turns up in other service classes, for example the Base64 helper and the JSON error responses. It is probably worth tidying them all in one pass so the style stays consistent.

I'll return the object initializer or the `new FileStream(...)` expression directly. I won't restructure the try/catch or the existence checks. Every property value, message string, file mode, and access mode stays exactly as it is, and so do the exceptions thrown beforehand. The only risk is a typo in an initializer. A test can pin that down by checking that a missing file still produces a response with the failure flag set and the same error-message prefix, and that an existing file still returns a readable stream.